The HPStreams stream classes are cluttered with redundant code. The 64-bit composite stream refers to its bulk USB interface through fully qualified names from the namespace it already lives in, and it carries needless casts, such as widening a byte to int. The sibling USB interface class spells out the full logger type path. This noise makes the code harder to read and review. I want these spots tidied into shorter, idiomatic forms. Behaviour, exception messages and return values must stay exactly as they are.

In this stream class, the calls to CloseBulk, ReadBulk (both call sites) and WriteBulk all spell out Com.HP.App.Device.HPHTTPProxy.HPStreams.USBCompStreamsInterface64. The class itself is declared in Com.HP.App.Device.HPHTTPProxy.HPStreams, so the short name USBCompStreamsInterface64 already resolves to the same type. The single-byte read path stores array[0] into returnValue through an explicit (int) cast. A byte widens to int implicitly, so the cast adds nothing and the value stays 0–255 either way. None of these calls or casts changes meaning when shortened. The status checks, the -1 and 0 returns and the exception texts that mention Address all stay untouched.

The one thing I have to watch is name resolution. If some other type called USBCompStreamsInterface64 were reachable through a using directive or a nested scope, the short name could become ambiguous or bind to the wrong type. I should check that the only such type lives in the HPStreams namespace. I'll make the same cleanup in USBCompStreamsInterface, where the field and constructor use Com.HP.App.HPTools.LogTools.ILogger. Shortening those to ILogger needs a using for Com.HP.App.HPTools.LogTools in that file, if one isn't already there. That also needs a check that no other ILogger, for example from a logging framework, is imported and would cause ambiguity.

This is a pure refactor, so no new test needs to pin down new behaviour. What matters is that the project builds cleanly and that existing read and write tests, if any, still pass. Those tests should cover the single-byte read returning the byte value, or -1 when nothing is read, and a failed WriteBulk still throwing with the address in its message.